The in-car light is backwards: it glows during the day and goes dark at night, from the start of a race too. Going back to the menu also loads level 0 twice, once and then again on the next tick. Both should behave correctly.

Right now the car light's intensity is 0.5 while the day skybox is up and drops to 0 once the night skybox takes over at moment 1140. The condition that picks the intensity is probably just inverted against the day/night flag. I want to flip that choice where the intensity is set, not add a second adjustment elsewhere, because the same path also runs at race start. The Rules check that walks the day/night table needs its expectation inverted too: 0.5 at night, 0 by day.

On the menu return, the load of level 0 apparently stays pending after it runs, so the next tick runs it again. The request should be cleared once the level is loaded. Tests should pin the car light at 0 at 18:56 and 0.5 after the switch to night. They should also require exactly one "++++ Do Load Level 0" line in the log. After that, currentLevel should be 0 and the X_Global instance should be the same one.